The SQL helper in Cloud.Public swallows exceptions in its transactional insert methods. When something fails, it rolls back and then quietly returns the row count, so callers cannot tell that the insert failed. Its query-to-DataTable methods also leave the data reader open when loading throws. The helper should report failures to the caller after the rollback, and it should always release its readers so connections are not left busy.

Today the two transactional insert paths catch Exception, call st.Rollback(), and then fall through to return insrow. The caller gets a number back whether or not the work was committed, and the original error is lost. I want to keep the rollback and then rethrow with a bare throw, which keeps the stack trace. Wrapping the error in a new exception or returning a sentinel like -1 would force every caller to learn a new contract. A rethrow fits the way the other helpers are being tightened. One thing still needs checking: which callers depended on the silent return, since they will now see exceptions.

The three DataTable-loading methods call cmd.ExecuteReader(), then dt.Load, then sdr.Close(). If Load throws, Close is never reached, and the reader stays attached to the connection. That can block later commands on the same connection. Putting the reader in a using block fixes this. I keep the explicit Close inside, which is harmless because Close and Dispose can both be called. The same reader-disposal fix is going into the MySQL and generic helpers.

A test should cover two things. First, a forced failure inside the transaction should raise an exception and leave no rows behind. Second, a failing Load should leave the connection usable for the next command.